The generated diagram class for Malachi's apartment refers to many scene objects through short fields such as lf, lh, li, lj, lm and ln. Nothing in these names says which door, mesh, button or sequence is meant. This makes the pills chain, the backpack and auto-walk handling, and the closeup button logic hard to follow and easy to get wrong when editing. These fields should get descriptive names that say which scene object or sequence each one holds, and the comments should be updated to match. The diagram's behaviour must stay exactly the same.

Right now the handlers in this diagram pass or play objects held in fields whose names carry no meaning. Some examples: point_9946a414_In hands lf to its flow node. point_a42dd9e2_In, point_a120221e_In and point_626ed611_In pass lj, ln and lm along with false. point_840a76e5_In plays li if it is non-null. If li is null, it sets AutoWalkMarker to "EventMarker_MalachiTalkDavidKitchen" and then plays lh with point_6a5e7ff6's After callback. The handler near line 862 does the same marker-then-lh sequence. To understand any of this, a reader has to trace each field back to the lookup that fills it. The comments in the neighbouring part of the class are no help, because they repeat the same letters ("the sequence started through lh", "whether or not li exists").

Each of these fields is filled by a lookup keyed on a scene object or sequence name. The other fields in this class already follow a sceneVar_<name> convention, so I want the cryptic ones to follow it too. Several cryptic fields look up a name that already has its own sceneVar_ field. jt, for example, looks up the same SwitchToCounterCloseupCam sequence as sceneVar_Manhattan_MalachiApartment_SwitchToCounterCloseupCam. These fields therefore get a numeric suffix: _2, _3 and so on. Under that scheme lf becomes sceneVar_MalachiBathroomDoor_Interaction_2, lj becomes sceneVar_BGMesh_MalachiApartment_MainRoom_Coat_mesh_2, lm and ln become sceneVar_ExitCloseupButton_2 and _3, li becomes sceneVar_Manhattan_MalachiApartment_Backpack_Show_2, and lh becomes sceneVar_Global_AutoWalkOnly_4.

The obvious alternative is to merge each duplicate into the existing field, since both fields seem to resolve the same name. I am not doing that here. Each field is filled by its own lookup, and I have not confirmed that every pair uses the same lookup method. Collapsing them would also mean reasoning about every null check and callback that currently treats them separately. A pure rename cannot change which object a handler touches, and that is the guarantee I want from this step. Merging can come later as its own change.

The main risk is collisions and missed references. The class is partial and spread across several files, so the declarations, the assignments in the initialisation code and every use have to change together. The compiler will catch a missed use, because the old name will no longer exist. The suffix numbers have to be unique within the class, and I still need to check that each new name is not already taken. For example, I should confirm that no other sceneVar_Global_AutoWalkOnly_4 exists in this diagram. Comments are a separate problem because the compiler ignores them. Any comment that mentions lh, li, lc, ku and the like must be rewritten by hand, or it will point at a name that no longer exists.

Control flow must stay as it is. Each null check keeps its else branch and the log message in that branch. The AutoWalkMarker assignment still comes before the auto-walk sequence is played, because the walk reads the marker to decide where to stand. The After callbacks passed to Play stay the same ones. Both copies of the marker-and-walk code in point_840a76e5 and the later handler keep their current order.

For testing, I want to pin down observable behaviour, not names. With the backpack show sequence present, point_840a76e5_In should play it with point_840a76e5_After and should not touch the marker. With it absent, the marker should equal "EventMarker_MalachiTalkDavidKitchen" before the auto-walk sequence starts, and that walk should receive point_6a5e7ff6_After. A check that every sceneVar_ field resolves to the same scene object as before the rename would also catch a field wired to the wrong lookup.